The managed wrappers around the native BCF project and issue objects expose methods whose names do not say what they return. Reading the issue editing form means guessing that "is saved" means "has an active publish error" or that a "checksum" is the issue's visibility. That makes the form easy to misread and easy to break. The wrapper methods should be named after the native functions they call, and the issue editing code should read in those terms. Behaviour must not change: same lists, same preselection, same mandatory stars, same disabled fields.

The issue editing form builds the visibility combo box, shows the mandatory stars and disables custom fields. It does this through wrapper calls whose names hide what they do. It asks `issues[0].IsSaved()` and then compares `GetPlace().GetTarget()` with `messageCodePublishFailedValueMadeUnavailableIssueVisibility`. That only makes sense if the first call means "this issue has an active error" and the second returns that error. The current visibility comes from `GetChecksum()`. The number of visibility values comes from `project.GetKeyTotal()`, their captions from `GetKeyName`, and whether a value is still offered from `IsKeyValid`. Field definitions come from `GetOption`, and permission checks go through `HasAccess`. None of these names fits the value it returns.

The cause is the wrapper layer itself. In the project wrapper, `GetAuthor` calls the native `GetId`, `GetStatus` calls `GetStartDate`, `GetLabel` calls `GetEndDate`, and `Commit` calls `ReloadAsync`. The wrappers are being renamed to match their native counterparts, for example `GetNumberOfIssues`, `GetIssueByIndex` and `Reload`. Every caller has to follow. In this file that means `HasActiveError`/`GetActiveError`, `GetVisibility`, `GetNumberOfIssueVisibilities`, `GetIssueVisibilityLabelByIndex`, `GetIssueVisibilityActiveByIndex`, `GetFieldById` and `IsOperationAllowed`. The project methods used here probably live on the same wrapper class, but I still need to confirm where they are defined.

One alternative is to keep the old names and add descriptive aliases. That would leave two names for every call, and the misleading ones would keep being used. Another is to wrap the calls in local helpers inside the form. That would only fix this one file, while the refresh code in `BCF_Manager` and the custom-select combo code read the same values. A straight rename, with callers updated everywhere, means any caller I miss fails to compile instead of quietly using a confusing name.

This must be a pure rename, so I keep every condition exactly as it is. The `valueCount <= 0u` early exit stays. Captions that are null or empty are still skipped. A new entry still counts as visibility 0. A value is still hidden only when `currentValue != value` and the project reports it inactive, so an existing issue keeps showing its stored visibility even if that value was withdrawn. The `hasIssue` guard that treats a null first entry as an empty list stays, and so does the `isEditMode & singleIssue` check. The read-only field checks that clear combo boxes, the labels text, the owner text and the deadline keep their order and effects.

Other files change alongside this one. The property refresh in `BCF_Manager` now reads through `GetProject`, `GetIndex`, `GetModifiedOn`, `GetTitle`, `HasField` and the `...LabelByIndex` calls. The custom-select combo builder uses the same active-error pair and `GetFieldById`. Further callers likely exist, and the compiler will list them once the old wrapper names are gone.

Tests should pin down that behaviour is the same, not that the names changed. With no visibility values, the combo box stays cleared. An inactive value is hidden unless it is the issue's current one. In edit mode the issue's visibility is preselected, and for a new entry value 0 is. The publish-failed visibility message is detected only for a single issue with that active error. The stars follow each field's read-only flag. Each custom field is disabled when it is unused or the operation is not allowed.